Looking up one group or user by filter returns the whole member list, not just that member, whenever the cache has to be rebuilt first. Separately, an E_WD_INVALID_MEMBER (0x86140005) error still escapes as an exception even though it is supposed to be ignored. Filtered lookups should return only the requested member, and invalid-member errors should be tolerated.

In both the groups and users paths, when the cache needs refreshing, the code fills `result` from `GetGroupsDictionary(GroupFlags.None)` or `GetUsersDictionary(getUsersParameter)` and calls the matching cache update. It then carries on with the full dictionary even when a `filter` was passed. So a caller asking for one member probably gets everything, but only on a cache miss. My fix is to return right after the cache update when `filter` is non-null and its `Id` is in `result`, wrapping that single entry in a new `Dictionary<long, IMember>`. The cache still gets the full refresh. I only return early when the key exists. If the member is missing, I leave the existing path alone, and I still need to check what that path does with a filter whose id is absent.

In the two catch blocks, the comment names HRESULT 0x86140005, but the code compares against -2147215979, which works out to 0x80041595, not 0x86140005. The error the comment describes is therefore rethrown. I compare against `unchecked((int)0x86140005)` and keep the old value too, because something may depend on it. Tests should cover a filtered lookup on a cold cache returning exactly one entry, and an exception with HResult 0x86140005 being swallowed.